When the communication server's run loop fails, listeners get the "work stopped" notification before the exception notification. Handlers that react to the stop (for example, updating status or cleaning up) therefore cannot know a failure happened. The error should be reported first, then the stop, on every exit.

The run method raises WorkStop_RaiseEvent in two places. On normal completion it fires at the end of the try block, after isIdle is set. In the catch block it fires right after the state flags are reset, which is before the message is pulled from a VMException and before HasException_RaiseEvent fires with a VMCommServerRunException. So a subscriber to the stop event sees a finished, idle server and has no sign of the error. The exception arrives afterward, probably after it has already treated the run as a clean stop.

I'll drop both calls and raise the stop event once, after the try/catch. The flag resets stay where they are, so isRunning, isWaitToStop and isIdle are already settled when any event fires. A test should check two things. On a thrown exception, the exception handler runs before the stop handler. In both the success and failure paths, the stop event fires exactly once.